In the "Class Refresh Methods" region, the two getTransfer overloads name their transfer-number parameter aReturn. That name is misleading, since it suggests a return document rather than a transfer. The parameter should be renamed so readers see at once that it holds the TransferNum being looked up. The doc comment should match. Lookup behaviour must not change.

Both getTransfer overloads take a String named aReturn. The shorter overload passes it on along with cCompany.DefaultStrategy. The longer one builds an RdbQuery on TransferHeader, filtered on CompanyCodeEntityColumn equal to cCompany.CompanyCode and TransferNumEntityColumn equal to aReturn. The summary comment also describes matching on aReturn. The name probably dates from copying a return-lookup method. It tells a reader nothing true about the value, which is a transfer number. I'll rename it to aTransferNum in both signatures, the forwarding call, the AddClause and the summary.

The comment notes that the queryStrategy argument is ignored and DefaultStrategy is always used. That quirk stays out of scope here, because mixing a behaviour change into a rename would make the change harder to review. Since C# allows named arguments, any caller that writes aReturn: explicitly would stop compiling. I still need to search the project for that. Positional callers are unaffected. No new tests are needed, because the query and its results stay identical. Existing tests that look up a transfer by number should still pass as they are.